The server jobs tests have gaps around two sales behaviours. First, when a packaged article (weighed and priced at the scale) is scanned at the point of sale, the barcode lookup should resolve the scale-label GTIN to the original article and return the price printed on that label, not the list price. Second, a newly saved item image should come back from the database with a non-empty GlobalId. Neither behaviour is pinned by a server-level test today, so a regression would pass unnoticed. Add coverage so both outcomes are checked end to end through the API.

The existing barcode test posts an ordinary code to /api/ventas/InfoItemVentaBarcode. It then checks that listadoPrecios[0].preciosItem reports ITEM02 with a precioLeidoEnDb of 73. Nothing covers the packaged-article path. In that path the scale prints a GTIN-13 made of "00", the ItemsEnvasados id, and a check digit. The lookup should map that code back to the item and carry the label's PrecioUnitario. The image test only asserts that the returned id is positive and that re-saving replaces the content. It never looks at the stored row, so it would not notice if the database stopped filling GlobalId.

For the packaged case I insert an ItemsEnvasados row directly through f.Inv(). It uses ITEM02 and the seed's DEF/INV01/DEP01/UND values, with a price of 80. I use a price different from 73 on purpose, so the assertion proves the label price wins over the list price. After SaveChangesAsync the row has its identity, so I build the twelve-digit body from IdItemEnvasado.ToString("D12"). That body includes the leading zeros, which is where the "00" prefix comes from. I compute the EAN check digit with alternating weights of 1 and 3, counted from the left on the twelve digits, and take (10 - sum % 10) % 10. The outer modulo handles a sum that is already a multiple of ten. I build the code in the test rather than hardcoding it, because the id depends on prior inserts. I compare the item code and the price together as one tuple so that a failure shows both values.

For the image I query inv.Imagenes.SingleAsync by IdImagen right after the first save and assert that GlobalId is not Guid.Empty. The comment notes that the database supplies it. I place this check before the second GuardarImagen call so it looks at the freshly created row. The later checks on the same id and the PNG content stay as they are.

This needs Microsoft.EntityFrameworkCore for SingleAsync and the EntitiesInv namespace for ItemsEnvasados. The fixture's Inv() context is probably the same helper the sibling job tests are moving to, so I use f.Inv() for consistency. The seeded values I rely on (ITEM02, DEP01, UND, DEF list) still need a look against the fixture seed to confirm the insert satisfies its foreign keys.